The BasicData window cannot show the medical-insurance limit-price, self-pay ratio, insurance directory or extended-information lists. Each of the header-setup entry points for these grids throws "not implemented," so the window fails as soon as one of them is reached. These grids should get readable Chinese column titles for the fields they carry. The extended-information grid should show the columns for the chosen item type: Western medicine, treatment items or materials. Switching types or reloading the same grid must not leave stale or duplicated columns behind. This matters because this window is where staff inspect the directory data.

Today the shared helper setHeaderText walks its name/title pairs. It sets each title by column name, and for a grid with no data source it adds a bound column under that name. It never removes anything. SetHeaderTextOfLimitPrice, SetHeaderTextOfSelfPay, SetHeaderTextOfInsuDir and SetHeaderTextOfMoreInfo each throw NotImplementedException naming the BasicData window. The window's grids are set up through these methods, so any path that reaches one of them breaks.

The first three are simple. Each one calls setHeaderText on its grid with the insurance field names it needs and their Chinese titles. LimitPrice gets hilist_code, hilist_lmtpric_type, overlmt_dspo_way, the begin and end dates, hilist_pric_uplmt_amt, insu_admdvs, poolarea_no, vali_flag, rid and updt_time. SelfPay gets the person type, the ratio type, the ratio, the dates, the division and the valid flag. InsuDir gets the code, name, list type, charge-item type, charge level, restricted-use flag, dates, division and valid flag.

MoreInfo is harder because one grid serves several item kinds. Type 0 is Western medicine (generic name, spec, unit, manufacturer). Type 5 is treatment items (item name, content, pricing unit, memo). Type 4 is materials (name, spec, unit, manufacturer). All three share med_list_codg. If the grid still holds a data source from an earlier query, setHeaderText would only retitle the existing columns and would never build the new type's columns. So I clear DataSource first, and that sends the call down the unbound path. An unknown type only clears the binding and builds nothing new. That is acceptable, because only 0, 4 and 5 exist in the UI as far as I know, but I should check the callers.

Clearing the binding exposes a flaw in setHeaderText. On an unbound grid, calling it a second time appends columns again, and a switch from type 0 to type 5 would keep drug_genname next to trt_item_name. The fix belongs in the helper, not in each caller. Before doing any naming, it removes every column when the grid has no data source. When the grid is bound, it removes only the columns that are not data-bound, which are probably leftovers from an earlier unbound setup. Auto-generated columns from the data stay and only get retitled. I walk the column collection from the end so that removing one column does not shift the indices still to be visited. An unbound grid therefore ends up with exactly the columns named in the call, and a bound grid ends up with only the columns that come from its data. I will update the helper's summary comment to say this.

I should check whether any caller adds its own columns, for example a checkbox or button column, before calling setHeaderText on a bound grid. Those columns would now be removed. The BasicData form itself, along with its query and save handlers, also needs to be implemented so that these methods get called at all.

Tests should open the window and drive it through its controls. For each grid, they should check that the expected columns exist and carry the Chinese titles. For MoreInfo, they should switch between types 0, 5 and 4 more than once and check that only that type's columns are present, with no duplicates. They should also confirm that loading data into a grid after the headers are set does not leave stray unbound columns.